The map-pins feature's Update method refers to the tracker and the bestiary page opener by long, fully qualified names. The rest of the code uses short names, so these references are noisy and harder to read. They should use the short names, and behavior should not change.

In Update, the tracker comes from PocketCompendium.Core.Tracking.Tracker.Current. The shift-click path calls Features.BestiaryPages.BestiaryPageOpener.Open. Both are spelled out in full, while nearby references such as GameAccess.LocalPlayer and Pointer.Shift use short names. The long forms add clutter and make the file inconsistent. I'll shorten them to Tracker.Current and BestiaryPageOpener.Open. For that to resolve, the file needs using directives for the tracking and bestiary-pages namespaces. Those live in the header, outside the hunks I'm changing, or the types may already be reachable some other way.

A rename like this can silently bind to a different type. I need to check that no other Tracker or BestiaryPageOpener is in scope inside PocketCompendium.Features.MapPins. Il2Cpp types are already qualified with their namespace, so they probably won't clash, but a game-side type called Tracker would need attention. No new test is needed. A successful build plus the existing behavior of shift-click opening the bestiary page, and a plain click toggling the watchlist, should confirm nothing changed.